The bounding types each hard-code their own equality tolerance as a float literal, so WorldBoundSphere, BoundBox and BoundFrustum can drift apart and can't be tuned together. Their equality checks and default near-equality tolerance should use one shared library-wide tolerance.

Right now WorldBoundSphere's Equals(WorldBoundSphere), Equals(object) and the default epsilon of EqualsNearly all pass the literal 1e-6f to MathLib. BoundBox and BoundFrustum repeat the same literal. The values match today only by copy-paste. I'm pointing all of them at MathLib.EPSILON rather than a per-struct constant, because the goal is one tolerance for the whole library. The companion edits in the box and sphere code swap the 1e+9f sentinels for MathLib.INFINITY in the same spirit.

Because it is used as a default parameter value, EPSILON has to be a compile-time const. In WorldBoundSphere that parameter is a double, so the float constant still widens. I also need to recheck the summary comment saying the default is "written as a float literal", since it will no longer be literally true. If EPSILON differs from 1e-6f, equality results shift. A test should pin down that Equals and a default-argument EqualsNearly agree at the boundary.